In the bill line editor, closing the window rebuilds the line list from the grid, but any row where a required cell can't be read is quietly left out. A user can type an item and then lose it from the bill without any warning. Rows that hold an item but have a bad value should instead be reported with their row number, and the window should stay open so the user can fix them. The empty trailing row should still be ignored. Also, picking a new item should start it with sensible count, weight and weight-discount values, so that valid rows are not rejected.

Today fill_list walks the grid rows, and each row is parsed inside its own try. The catch is empty, so any exception, whether from the blank trailing row or from a real line with a bad number, just skips the row. pictureBox3_Click then assigns the result to list and closes the form. A user who mistypes a count or weight therefore loses that whole line from the bill with no sign of it. The cause is that the catch treats every failure the same way.

I want the catch to tell the two cases apart. If cl_item_name is empty, the row is the placeholder or an abandoned line, and I keep skipping it with continue. Otherwise I show the exception message through the existing message dialog, with the Arabic "in line number" suffix and i + 1 so the number matches what the user sees, and I return null. In pictureBox3_Click I take the result into a local, return early on null without touching list or closing the form, and only assign and close when parsing succeeds. I could collect every bad row and report them all at once, but stopping at the first one is simpler and matches the one-message dialog already in use. I could also validate as cells are edited, but that would touch many handlers. Checking at close time is the only point where the list is consumed.

With the new check, rows that were silently accepted or dropped before now need valid mandatory cells. When an item is chosen, the item-selection handler sets cl_w_safi, cl_total, cl_safi_price and related cells, but it leaves cl_count, cl_w_ka and cl_w_discount empty. If those are mandatory in the parse, a freshly picked item the user never touched would now block closing. So I initialise count and w_ka to 1 and w_discount to 0 there, and I update the comment. Discount, extra and prize keep their defaulting to 0 as before.

Edge cases to check are an item name that is only whitespace (still treated as a real row, since IsNullOrEmpty doesn't trim) and whether the caller handles list staying unchanged when the form is closed another way. A test should pin down four things. A grid with only the trailing empty row returns an empty list and closes. A named row with a non-numeric count shows the row number and keeps the window open with list unchanged. A freshly selected item parses without error. A nameless row with junk values is still skipped.